The codebook edit panels for languages and currencies each build their text fields and checkboxes by hand. Every field takes the same handful of property assignments: name, label, position at the left column, width and max length. Each also gets its own wiring to mark the record as changed. This copy-paste makes new codebook editors tedious to write. It is also easy to forget the change notification, and then edits are not flagged as unsaved. I want these standard fields set up consistently in one place, with the same layout and behaviour as today.

Right now LanguagesCodebookEdit creates edtName, edtCode and chkIsDefault as field initializers. In the constructor it assigns each one a Name, a label or text, a Location at x=110 with its own top, and either a width and MaxLength or AutoSize. It then adds them all to Controls with AddRange and separately hooks TextChanged or CheckedChanged to DataChanged(). CurrenciesCodebookEdit repeats the same pattern for edtCode, edtSymbol and chkIsRoot. The code only differs in name, caption, top, width and max length, so the duplication is mechanical. The DataChanged hook sits far from where the control is configured, so it is easy to drop.

I am putting two protected helpers on BaseCodebookEdit, addEdit and addCheck. They create the control, apply the fixed x=110 column, wire DataChanged, add it to Controls and return it. Each subclass field then becomes a readonly field assigned in the constructor, which is allowed for readonly. I considered a declarative table of field specs, but that would fight the typed fields the subclasses read later. Plain helper calls keep edtName etc. strongly typed. The base class now needs System.Drawing and the GUI.Components namespace for AVLabeledEdit.

The language panel also has lblCurrency and cbCurrency, which don't fit the helpers. They stay hand-built, keep their DataChanged hook on SelectedIndexChanged, and are added via a smaller AddRange. The add order stays the same: helper-built controls are added before the currency pair, as before. So z-order and tab order should not change. A test should check that each panel still contains controls with the same names, locations, widths and max lengths. It should also check that editing any text field, checkbox or the currency combo still triggers DataChanged.